The Wobble Squabble game code is hard to follow because several names say the wrong thing. In the walking logic, the flag for a joining tile is called "on beam" and the flag for the beam span is called "queue". The orientation flag is called "horizontal" when it actually means the beam runs along Y. A status packet takes its line terminator from a game-balance constant. Push range is a bare literal. There is also a variable that is never used. Please clean this up so the code reads correctly. Game behaviour and packet output must stay exactly the same.

In `walkTo`, `targetOnBeam` is set when the trigger at the goal is a `ws_join` object, and `targetIsQueue` comes from `onBeam(goalX, goalY)`. The names are crossed. The comments already talk about "a joining tile" and "the span between the start tiles", and the later branch `if (!targetOnBeam)` picks the nearest join tile. So the code means "target is a join tile" wherever it says "on beam". I want to name each flag after what it tests and swap every use consistently. The three conditions then read the same as the comments: refuse leaving the beam onto either, accept anything that is neither, and route to a join tile when the goal is only the span. The logic stays as it is; only the identifiers move.

The jump-off code has the same kind of problem. The existing comment says that when both start tiles share X the beam runs along Y, yet the boolean is called `horizontal`. I'll call it what the comment describes, in both the jump-off handler and `waterSquare`, and leave the ternaries untouched. The region name "Rope jumps" also doesn't describe a user stepping off the beam into the water, so I'll retitle it.

The `@b` status packet in `throwInWater` appends `Convert.ToChar(hitStep)`. According to the comment that yields 13, the carriage return, only because `hitStep` happens to equal 13. `hitStep` is a balance tuning value used in the push resolution (`hitStep + Random.Next(missStep)`). If anyone retunes pushes, the packet terminator would silently break. I'll write the character code directly and keep the comment short. The output byte is identical as long as `hitStep` is 13 today, which the comment asserts.

Push resolution uses `Math.Abs(Player.Position - Other.Position) <= 2` under the name `sameSpot`. It isn't about being on the same spot at all; the comment calls it push range. I'll rename it to describe reach and compare against `hitDistance` rather than the literal. I still need to confirm that `hitDistance` holds 2, so that a distance of exactly 2 still hits and 3 still misses.

In `statusLine`, the repeated `+ ""` pieces are noise. The edge case here is C# operator typing. `Player.Balance + Convert.ToChar(9)` on its own would be integer addition, and `Player.Move + Convert.ToChar(9)` would be too. Because the whole return is one left-associative chain that starts with `Player.Position + ""`, every later operand is appended to a string. So I keep that first `+ ""` and drop only the redundant ones. The existing example, "2\t-40\tA\t\t\r", must still come out unchanged. In `userLeft`, `cleanUp` is declared and never used, so it goes; `startsCleanUp` stays.

Since nothing is meant to change behaviour, tests should pin the current output. `statusLine` should produce exactly the documented string for the hit and not-hit cases. The `@b` packet from a splash should end in a single carriage return. A push at position difference 2 should set `Hit`, and one at 3 should apply the miss path. `walkTo` should refuse a step from the beam onto a join tile or onto the span, return true for an ordinary square off the beam, and redirect a swimmer aiming at the span to a join tile. The splash square should fall on the side of the lean for both beam orientations, and fall on the other side when the first square is occupied.